Several public members across the game code carry misspelled or inconsistently cased names: finadata_, commnadListStr, winningRoolFlag_, addUseNum, getFloorSetImg, popUpMessasge, UpdataWall, ZSrotList, DEFUALT_FONT_SIZE, winnigTerm_, PINCH_SACLE_PADDING, and others. They make the code hard to search and read, and they invite new typos whenever someone writes the name from memory. Each should be renamed to its correct spelling, with methods in the PascalCase the rest of the codebase uses, and every reference and test updated. Game behavior must not change at all.

In this event-window file, the plan execution path calls exePlan_.addUseNum(1) to decide whether to raise a level-up report. The drawing code pulls floor images through ap_.getFloorSetImg(). The find handling indexes eventWindow.ap_.finadata_ and, for labels, FindData.commnadListStr. The winning-window factory resets winningRoolFlag_. These are all misspellings, or lowercase method names among otherwise PascalCase methods such as GetImg, DrawString and ExeScript. None of them is a logic bug. They are naming debt that spreads into every caller.

I am treating this as a pure rename: same members, same types, same arguments. I could add correctly named aliases and deprecate the old ones, but these are internal fields and methods of one game project rather than a published API, so aliases would only leave two names for one thing. A clean rename lets the compiler find every missed reference. The declarations belong to other files. AppData holds findData_, GetFloorSetImg, popUpMessage, UpdateWall, lifeRhythm_ and ZSortList, and PlanData, FindData, EventWindow, Publisher, GraphicsEx and the form classes hold the rest. Those declarations and all their callers have to move together, or the build breaks.

There are some edge cases. finadata_, winningRollFlag_ and similar names might appear in save data or reflection-driven serialization. If any field is persisted by name, a rename would silently drop stored values, so the save/load code still needs a look before I rename fields rather than methods. String literals such as the Chinese UI text and the script strings must stay untouched. I also need to avoid a blind search-and-replace that could hit "addUseNum" inside comments or data tables where it means something else.

For tests, the existing suite should simply be updated to the new names and still pass unchanged in its assertions. That includes the AddUseNum sequence of false, false, true followed by the level and script checks, the findData_[0] script contents, the popUpMessage size checks, and the winningTerm_ and winningOKStr_ parsing. Passing those is the proof that behavior did not change.